The mail composer's draft handling no longer builds against the current data store and message model, whose folder-type, message-type and message-kind enum names have changed. Drafts must keep saving to the account's drafts folder, and new drafts must keep sensible defaults.

Today the composer model finds the draft folder by matching `FolderType.Draft`. When there is no `LatestMessage`, it builds the draft with `MessageType.None` and `MessageKind.Draft` as fallbacks. The data store enums now use different names: `FolderType.Drafts`, and upper-case members on `MessageType` and `MessageKind`. So these references probably no longer resolve. I could add alias members to the enums to keep the old names working, but that leaves two names for the same value. I would rather move the UI code onto the current names. I still need to confirm that `MessageType.NORMAL` is the right default in place of `None`, so that a freshly composed message is not typed as something special.

The behaviour should stay the same. `DraftFolder` is still null when the account has no drafts folder. A missing `LatestMessage` still falls back to flag false, protected false and uid -1. The same renames are needed elsewhere, including the mail list's tap handling, the draft-folder check before composing, and the address types. Those sites need a look too. A test should check that a draft built without `LatestMessage` gets kind `DRAFT` and type `NORMAL`. It should also check that `DraftFolder` resolves only when a folder of type `Drafts` exists.